The player starts at the "login" scene, with nothing but a bare Canvas root, so nothing runs at startup. It should start at the Transitional scene, which does the version check and bundle loading and then moves on. The login scene should also host its real controller, so the real startup flow can be played and tested.

Right now the Scenes.List dictionary holds only "login", which builds the scene as a plain Player.Root("Canvas"). The "Transitional" entry sits commented out, with a note that it comes back once HallUI.TransitionalSence is in the build, since it waits on UIQuitGameControl. Now that those types are available, I am restoring "Transitional" as the first entry, with HallUI.TransitionalSence on the Canvas. I am also giving "login" HallUI.UILoginHallControl, so its form, buttons and effects get built under the controller's object. I am not keeping "login" as a bare root with its UI assembled by hand, because the controller already owns that UI.

The player test currently makes its own "Canvas" Text and looks for "hello". It should stop creating that object and check that the output includes "scene 'Transitional'", plus the existing checks on time and quit. Transitional probably does download and loading work on a worker thread. A callback exception there would vanish with its Task, so I am catching it and logging it through HNLogger.LogException. Whether the NextLevelName handoff really reaches "login" still needs checking.